The typed entity collections reach their underlying storage through different members: most go through `This`, while the Valuta collection uses `list`. The shared collection base now keeps its items behind a single member, so every typed collection, AdministratieInfoCollection included, has to reach items the same way or it stops building and behaving consistently. The indexer, Add, Insert, IndexOf, XML reading and writing, and typed enumeration should all work on that one store. None of these operations should change what callers see. The only change is how the collections reach their items internally.

Right now AdministratieInfoCollection routes every item operation through `This`. That covers the IntCollection constructor that builds an AdministratieInfo per id, the typed indexer, the null-skipping Add over an enumerable of items, Insert, the three IndexOf overloads, both branches of ToXml (the `Node`-based one and the StringBuilder fallback), the three FromXml variants, and the typed GetEnumerator that wraps the inner enumerator in an AdministratieInfoEnumerator. Find is the exception: it goes through `base.Find(id)` and casts the result. Sibling collections such as AdresCollection and FactuurRegelCollection follow the same pattern, and the Valuta collection does the same work through `list`.

The need comes from the base class. The member that holds the items is now reached as `g` in every typed collection. The name is unclear, but it is the one I have to target. Leaving `This` in place would probably mean either a compile break or a second path to the same storage. So I switch every `This` reference in this class to `g` and leave the surrounding logic alone. I could keep a local `This` property that forwards to `g`, but that would add a second name for the same store in every subclass, and the Valuta collection already shows how that kind of divergence creeps in. Using one name everywhere keeps the generated-looking collections uniform.

Behaviour should stay as it is. The indexer still casts to AdministratieInfo. Add still skips null entries. The XML writer still emits each entity under the "administratieinfo" tag. GetEnumerator still hands back the typed enumerator over the inner enumerator. Find keeps calling `base.Find`, so it doesn't touch `g` at all, and I leave it untouched. The explicit non-generic `IEnumerable.GetEnumerator` needs a look to confirm it doesn't still reference the old name. The same goes for any other `This` usage further down the file.

The same rename has to be applied across the other typed collections in this namespace. That includes AdresCollection, FactuurRegelCollection (whose rank getter checks the store for null and for a zero count, and whose subtotal loop and RecalcLineNrs iterate it), and the Valuta collection, which moves from `list` to `g`. A project-wide search for the old `This` and `list` usages in collection subclasses is worth doing so that nothing is left half-migrated.

A test should pin down that observable behaviour is unchanged. Build a collection from an IntCollection and check the count and ids. Add with a null entry in the input and check it is skipped. Check that Insert and IndexOf agree on positions. Round-trip the collection through ToXml and FromXml and compare. Enumerate it with the typed enumerator and confirm it yields the items in insertion order. Running the same checks against one sibling collection would show the rename is consistent across the set.